The roulette selection code keeps the rounded slot index in a variable called `index1`, which says nothing about what it holds and is easy to confuse with `index`. Give it a descriptive name so the rounding and bounds logic reads clearly. Behaviour must not change.

In this method the wheel's z rotation is divided by `m_angle` and by 2 to get a fractional `index`. That value is truncated into `index1` and bumped up by one when the fraction is at least 0.5, so it rounds to the nearest entry. The result is then checked to be greater than 0 and less than `m_Nums.Length`, and is used to write `m_Nums[...]` into `m_Texts[m_nowIndex]`. The name `index1` hides that this is the rounded nearest entry. Sitting right next to `index`, it invites mixing the two up, for example indexing with the float-derived value or comparing the wrong one against the bounds.

I'm renaming it to `nearestIndex`, which matches the existing comment about rounding to the nearest entry. It's a local variable, so no other code is affected. Every use changes together: the truncation, the rounding check and increment, both bounds, and the array lookup. The comparisons and the 0.5 threshold stay exactly as they are. A test only needs to confirm that the same rotation still selects the same text, including the edge cases at index 0 and past the end.